The index-clean code has accumulated naming and style clutter. File sorting passes a redundant explicit null boost to each Nest.Field. A public method is called ExecuteAsync2, which says nothing about what it does. Typos like GetConnetcion and GetJosnConfig sit nearby. I want readable, accurately named code with no change in behaviour, so that maintainers can tell the query-based cleanup apart from the paging one.

In the file index class, SearchAsync builds the same sort twice, once with SearchAfter and once without. It orders ascending on filecreatetime, then fileid, and each Nest.Field is constructed with an explicit null second argument. That null is just noise: the single-argument constructor reads the same, and the folder code already uses that form. Dropping it should leave the sort unchanged, though I'd confirm the overload defaults match. ExecuteAsync2 is the cleanup that, judging by its test, runs a delete-by-query rather than paging. ExecuteByQueryAsync says that. I'm renaming rather than adding an alias, since the "2" name has no value worth keeping.

The rename breaks callers. The IndexClean test that calls FileIndex().ExecuteAsync2() must switch, and any entry point probably needs a look. Alongside it I'm fixing the sibling cleanups: folder queries use ESClient.IndexFolder instead of the literal "folder", a loop variable goes from index to folder, and the typos in GetConnetcion, GetJosnConfig and keyVlue get fixed. Existing tests should pass unchanged apart from the renamed call. The ExecuteByQueryAsync test should still show the same log output.